Debug output for the insurance-contribution analysis fails when there is no partner. The block that lists the partner's monthly insurance contributions reads the partner without checking for null, so a run for a single customer with no partner probably crashes instead of producing results. The partner entry should appear only when a partner exists, and runs without a partner should go on to list the customer and children normally.

Right now the debug results get a "BeitragPartner" entry built from pPartner.SummeMonatlicheVersicherungsbeitraege(), with no guard. The comment there even says it assumes a partner is present in debug runs. That assumption is wrong for single customers, where pPartner is probably null, so the call throws a NullReferenceException. That happens before the children's entries are added. The comment also says the block above uses a null check, so the inconsistency is local and easy to match.

The fix I want mirrors that sibling. I'll wrap the partner entry in an if on pPartner != null and keep its key, text, unit, Kennzeichen and formatting exactly as they are. I could instead add a placeholder entry showing zero, but that would suggest a partner with no contributions, which is misleading, and the neighbouring code simply omits the entry. The children loop and its counter i are unaffected. A test should run the debug analysis with a null partner and check three things: nothing throws, no "BeitragPartner" key appears, and the customer and BeitragKind entries are still present. A second case with a partner should still yield the formatted EUR value.